The silver rank colour is built with MainUiRenderMs as its blue channel. That ties a badge colour to an unrelated constant, so retuning the render interval would silently change or break the colour. The blue channel should be a fixed literal colour value instead.

In the rank-to-colour helper, "s1", "s2", "s3" and "silver" map to Color.FromArgb(196, 207, MainUiRenderMs). Borrowing a timing constant for a colour channel is wrong. The constant's name says it is a render duration in milliseconds, so someone tuning refresh would have no reason to expect the silver badge to shift. A value above 255 would make FromArgb throw. The intended shade is probably 220, a cool light grey next to the other rank colours. I am writing that literal in place rather than adding a named colour constant, because every other branch already uses inline literals.

The same pattern appears elsewhere. MainUiRenderMs is also used as a label width and as the Y position of the bridge login and logout buttons. DwmwaUseImmersiveDarkMode and DwmwaBorderColor feed into a BackColor and a panel height. Those get literals too. A test should pin "silver" and " S2 " to (196, 207, 220) and check that an unknown rank still falls back to grey.